The emotions game services hard-code their level count: the Loto and Pexeso games repeat the literal 5 in several places, and the situations game hard-codes 1. When a level table changes size, every copy has to be found and kept in step by hand. The level count and the max-level clamp should each come from one named value per game, and behaviour should stay exactly as it is today.

In the Loto service, GetLevelCount returns 5. _GetMaxLevel maps a configured EmotionsGameLotoMaxLevel of 0 or less to 5 and clamps anything above 5 down to 5. That is four uses of the same literal for one fact: how many levels there are. I plan to point all of them at the class's LAST_LIST_INDEX constant. I'll make the same move in the Pexeso and situations services so each game states its size once. Before relying on it, I need to confirm that LAST_LIST_INDEX really holds 5 for Loto and 1 for situations. Its name suggests a last index, which would be count minus one. If that is what it holds, this becomes an off-by-one in both the count and the clamp. The comment's examples (0 → 5, 3 → 3, 9 → 5) should keep holding.

While I'm in these methods, I'll tidy two small things. GetCurrentLevel casts the `_levels` entry to EmotionsGameService.GameLevel, and I'll drop the cast, which probably means `_levels` is already typed that way; I should confirm it still compiles. IncLevel keeps a local config alias, and I'll call `_GetApp()` directly. IncLevel still does not clamp, and SaveConfig is still called. Tests should pin down that GetLevelCount returns 5, that _GetMaxLevel gives 5, 3 and 5 for inputs 0, 3 and 9, and that IncLevel raises EmotionsGameLotoLevel by one and saves.